NvSenderReceiverPort.CreateVariableObjects accepts its GalmeRexObjectProcessedInfo result by value. Whatever the native side writes into it never reaches the caller, so callers cannot see the errors and warnings reported while child variable objects are processed. The method should hand that information back to the caller.

Right now CreateVariableObjects takes pResult as an ordinary parameter and then passes it by ref to NvSenderReceiverPortCreateVariableObjectsWrapper. The native call writes into the method's own local copy, and that copy is thrown away when the method returns. Other wrappers note in comments that the caller never sees the result when GalmeRexObjectProcessedInfo is a struct. One comment says it depends on whether the type is a struct or a class. The ref on the DllImport suggests it is probably a struct, but I still need to confirm that. I could return the struct or add an out overload. Making the public parameter ref is simpler and matches the extern signature directly. The same fix applies to the sibling ports' CreateVariableObjects, to the SyncType methods, CreateRteModes and CreateActivationReasonCodeElements, so I am applying it consistently across all of them.

This changes the public signature, so every caller has to pass a ref to an assigned variable, and those call sites still need updating. The bool return stays as it is. A test should call CreateVariableObjects on a port whose processing yields warnings or errors. It should then check that the caller's pResult holds the flags the native side set, instead of its initial value.